The test helper that answers dialogs can only press a button whose caption exactly matches a given text. The result window's close button shows a changing countdown in its caption, so tests cannot reliably close it. Tests need to press a specific, known button whatever its caption says.

Today Click walks window.Controls, looks for a Button whose Text equals buttonText, and queues its PerformClick through window.BeginInvoke. The press waits until the idle moment ends because it may open another window. This does not fit Form5. Its Button1 caption counts down ("閉じる（0秒前）" at the end) and becomes plain "閉じる" once the countdown stops, so a test step cannot know the exact text to pass. Matching on a prefix would be fragile. The loop also only looks at direct children of the form, so a button inside a container would probably be missed.

I'll split the pressing out into a Push function that takes the Button itself. Click will find the button and then call Push, so both paths keep the same deferred BeginInvoke behaviour. The call now goes through the button rather than the window, which is the same UI thread. Push always returns True so it can be the result of an answer step. The deletion tests should close Form5 through its Button1 with Push and then check that no answers are left pending.